Two defects show up in the image-analysis class. For a nearly round group, the ellipse fit's principal-axis spread can come out as NaN because the quantity under the square root rounds slightly below zero, so the axis lengths and everything derived from them become garbage. Separately, PaintRegion's column loop shares its counter with other scan code, so a call made from elsewhere can disturb it. Both should give correct, stable results.

In the moment step I compute ssigma as the mean of SigmaX(i) and SigmaY(i). I then take wsigma as the square root of ssigma² minus SigmaX·SigmaY plus SigmaXY². Algebraically that equals ((SigmaX − SigmaY)/2)² + SigmaXY², which is never negative. Numerically, though, ssigma² and the product are nearly equal when the group is round, and the subtraction can cancel to a tiny negative number. Raising that to 0.5 gives NaN, which then flows into SigmaXX(i) and SigmaYY(i) and the 4·√variance axis lengths. Rewriting wsigma as a sum of two squares keeps the value mathematically the same and makes it non-negative by construction. Clamping the old expression to zero would also work, but it hides the cancellation instead of removing it. A test should feed a perfectly circular blob and check that both axes are finite and equal.

The second issue comes from the counters. i and k are class fields, and scan loops all over the class write to them, BMPlines included. PaintRegion iterates i from RectX1 to RectX2. If anything reached from inside that loop also uses the field i, the outer loop's position is corrupted. Declaring a local i in PaintRegion isolates it. I leave k as a field for now, though that deserves a look. The field comment also has to stop claiming every loop writes them, and should say why some loops use their own local.

I should still check whether other loops that call Ellipse need the same treatment.